Parts of the CRM data-access code are harder to read than they need to be. The switch over the rolodex type byte wraps every case label in a redundant byte cast. The submission-summary loader calls each submission record `pol`, as if it were a policy. The prospect-creation routine keeps the new profile's ID in a variable named `iOutput`, which hides what it is. I'd like these spots cleaned up so the names and labels say what they mean. Behaviour must stay exactly the same, because these paths load contact details, submissions and new prospect profiles.

Today the contact-import reader switches on `sqlReader.GetByte(iRollodexTypeOrdinal)`. Each label is written as `(byte)1`, `(byte)2`, `(byte)3`, `(byte)101`, `(byte)102` and `(byte)153`. Those labels route the value into `PrimaryPhone`, `BuisnessPhone`, `Fax`, `Email1`, the Email2/Email3 slots via `iEmailCount`, and `MobilePhone`. The cast adds nothing. C# converts a constant integer case label to the switch type as long as the constant fits. All six values lie between 0 and 255, so plain literals compile to the same thing. Dropping the casts only removes noise around the values that matter.

The submission loader reads each row into a `ProspectSummaryBase.Submission` and adds it to `clsSummary.Submissions`, but the local is named `pol`. That name is probably left over from a policy-reading loop, and it misleads anyone reading the method, because the object also carries `SubmissionID`, `HasComment` and `CompanyLogo`. I want to rename it to `submission` everywhere in the method: the declaration, the allocation at the top of the `while (clsReader.Read())` loop, every property assignment, and the final `Add`. No other part of that loop needs to change.

In the prospect-creation routine, `iOutput` holds `Convert.ToInt32(cmd.Parameters["@ProfileIDOUT"].Value)`. That value is then bound twice as `@ProfileID` on later commands. Calling it `profileID` ties the declaration to both uses. I chose a plain rename over restructuring the method into helpers. The aim is readability with zero behavioural risk, and pulling the SQL blocks apart would touch parameter setup I don't want to disturb here.

There are a few edge cases to check before renaming. C# refuses a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that nothing else in the loader method is already called `submission`, and nothing in the prospect method is called `profileID`. The prospect method might have a field or a parameter of that name, which would either fail to compile or silently shadow. Names like `ProfileID` used as SQL parameter strings don't matter, since those are string literals. For the switch, any case label above 255 would stop compiling once the cast is gone. None of the current ones are, but that's worth knowing if more rolodex types are added.

This is part of a wider readability sweep in the same area. In the note-type code, bare reference-type numbers are being replaced with `TFObjectTypes` members. Elsewhere, vague index names like `cIndex`/`dIndex` become `idIndex`/`categoryIndex`/`tagIndex`. The appointment reader's `bHasReminderFields` and `iInternalCdeOrd` are corrected to say recurrence and interval. In this file I'm only touching local names and label syntax, so no public signature changes and no callers need updating. Other references to these locals would be compile errors I'd catch at once.

Since behaviour is meant to be identical, tests should pin down the results rather than the names. One test should check that each rolodex type fills the expected field: 1 fills the primary phone, 2 the business phone, 3 the fax, 101 Email1, the 102 rows fill the later email slots in order, and 153 fills the mobile number. A second should confirm that loading a prospect summary still gives one submission per row with its ID, policy number, status and comment flag. A third should confirm that the profile ID returned from the insert is the one passed as `@ProfileID` to both follow-up commands.